Two small helpers in the Deaths Head projectile code, the fragment's ignore check and the impact queue's blast damage routine, carry one-use local variables that add noise without adding meaning. Tidy them so they read more directly. Behaviour must stay exactly the same.

In DeathsHeadFragment2D, the helper that decides whether a hit collider belongs to a TerrainProjectile2D stores the GetComponentInParent result in a local and then compares it to null on the next line. In DeathsHeadImpactQueue2D.DealBlastDamage, impact.Position and impact.ExplosionRadius are copied into position and radius only to be passed once to Physics2D.OverlapCircle. Each of these locals is used exactly once, so inlining them reads as well or better and changes nothing.

I am keeping the explanatory comment about ignoring the splitting parent and the other shells, because it explains the intent. I am not touching the rest of DealBlastDamage: the ContactFilter2D, blastHitBuffer, damagedTanks.Clear and the loop stay as they are. Unity's overloaded null comparison still applies, since the comparison is the same expression, just inlined. No new test is needed, although existing fragment-ignore and blast-radius behaviour should pass unchanged.